In the GRAVITY special attack branch of CharaManager, the suction strength is set in a roundabout way. A local is declared as 0, immediately overwritten with 1, and only then copied onto the effect. The value should be stated plainly so readers aren't misled into thinking it can vary.

Right now the GRAVITY case declares suctionPower as 0f and reassigns it to 1f on the next statement. Nothing reads it in between. Afterwards it plays the SPECIALATTACK2 sound, instantiates spAtkpref[1], places it one unit along playerDirection and assigns suctionPower to gra_act. The initial 0f is dead. The two-step form looks like a leftover slot where power was meant to depend on charge, but nothing makes it vary, so it only adds noise and suggests a branch that doesn't exist.

I'll drop the local and assign 1f straight to gra_act.suctionPower. Behaviour stays the same: the effect still gets a suction power of 1, and the sound, position and chargestage_status reset are untouched. I'm not adding a named constant, because nothing else here reuses the value. If charge-dependent suction is wanted later, it belongs in its own change. A test, if any, only needs to confirm that a spawned gravity effect still carries suction power 1.